The property-grid adapter for match candidates, CustomTypeDescriptorAdapter, stores its designer and candidate in fields named gnf and gng. Those names say nothing about what they hold, so anyone reading GetClassName, GetComponentName or the property-building code has to trace back to the constructor to learn which is which. That slows review and invites mistakes. I want the adapter to read clearly: its fields should be named for what they hold. This is part of the wider effort to replace unclear names across the designer code. Behaviour must not change at all.

Right now the adapter keeps two private readonly fields, gnf holding the DesignerForm and gng holding the MatchCandidate. The constructor's parameters are already named designer and candidate, so the constructor has the readable names and the bodies don't. GetClassName returns gng.Source.Name when Source is non-null, otherwise string.Empty. GetComponentName does the same with Description. The properties method builds NodePropertyDescriptor instances in priority order. First comes a single indexed child of the target, when Index is non-negative, Target and its Children are non-null, and Index is below Children.Count. Next come the pattern items, and last the source attributes.

The fix is to rename the fields to designer and candidate to match the constructor parameters. Because the names now collide, the constructor has to assign through this.designer and this.candidate. Without that, the assignments would set each parameter to itself and leave both fields null. I could instead rename the parameters, or give the fields an underscore prefix. But the surrounding file, and the related work in DesignerForm and the bitmap cache, uses plain descriptive names. Matching the parameter names also keeps the pair obviously linked. I'm also leaving the local List variable and the loop structure alone, because changing them isn't needed to remove the unclear names.

Every use of gnf and gng in the class has to move to the new names, including all the NodePropertyDescriptor constructor calls. In those calls the argument order (designer, candidate, owner, value, name) must stay exactly as it is. The index condition and its strict less-than bound, the else-if chain and the fall-through when the index is out of range all stay untouched. So does the StringTable.Get(2071050695) label for the indexed case. Other files are getting similar renames, such as AddSelectionChangedHandler and StripUnitQualifier. I probably need to check that nothing outside this class reaches these private fields by reflection or by name, though being private readonly makes that unlikely.

A test should pin the behaviour down unchanged, with emphasis on the constructor. For a candidate with a Source, GetClassName and GetComponentName should return its Name and Description, and both should return string.Empty when Source is null. For the properties, an in-range Index should yield exactly one descriptor. An Index equal to Children.Count should fall through to the Pattern items, or to the Source attributes when Pattern is null. Each descriptor should carry the expected name. Any of these would also catch a missing this., since a null candidate would fail at once.